PlayerCareer, PlayerSeason and PlayerHistory each keep their own copy of the same statistics block: the man-of-the-match count, the batting, bowling and fielding stat objects, the derived averages and rates, and the two methods that compute them. The three copies are identical, so any fix or new figure has to be made three times and they can drift apart. I want that shared set of figures and its calculations to live in one place, used by all three classes. Their public fields and methods should keep the same names and behaviour, so existing callers and saved data still work.

Today PlayerCareer declares `mom`, `playerBatStats`, `playerBowlStats` and `playerFieldStats` as public fields, keeps private `batAverage`, `batStrikeRate`, `bowlAverage`, `bowlEconomy` and `bowlStrikeRate`, and has `calculateBatStats` and `calculateBowlStats`. The bat average divides runs by innings minus not-outs and falls back to total runs when the player has never been out. Economy is runs times six over balls, and strike rates are guarded against zero balls or wickets. PlayerSeason and PlayerHistory carry these same members and method bodies with no differences, so the duplication is the whole problem.

I am pulling that block into a serializable base class, PlayerStats, and having all three derive from it. A contained stats object, with each class holding a field of that type, would also remove the copies. But it would change access paths like `career.playerBatStats` and the serialized layout, and every caller would need editing. Inheritance keeps the same field names at the same level, so callers compile unchanged. Each class has no other base class, so nothing blocks this. PlayerCareer keeps its own fields (name, skills, money, relations) and its constructor. PlayerHistory keeps its flags. PlayerSeason becomes an empty subclass.

The derived fields stay private in the base, so they remain unreadable from subclasses, as they are now, since nothing in these classes reads them outside the calculate methods. I still need to check whether Unity's serializer, or any save format such as JSON, lays out inherited public fields the same way, so existing saves load. Every site that calls `calculateBatStats` and `calculateBowlStats` also needs a look. A test should confirm that the averages, economy and strike rates, including the never-out and zero-ball cases, come out the same for all three classes, and that a saved career round-trips with its stats intact.